If the dye panel is closed or hidden during the short wait between choosing a color and the equip-color request going out, the request is never sent. The panel then stays stuck in its "processing" state and never receives an acknowledgement, so the player cannot dye again. Closing the panel mid-wait should cleanly cancel the pending dye and return the panel to a usable state.

Right now, applying a color sets packetProcessing and calls StartCoroutine(DelayedSendPacket()). That coroutine waits 2.9 seconds and then calls Req_EquipColor. Unity stops a MonoBehaviour's coroutines when the object is disabled, so if the panel goes inactive during that wait, the request never leaves. OnAck_EquipColor, which presumably clears packetProcessing, never fires. The flag stays true and the panel's display is never refreshed back from the pending state. The handle from StartCoroutine is thrown away, so nothing can tell whether a send is still outstanding.

I'll keep the Coroutine handle in a field and clear it inside DelayedSendPacket just before Req_EquipColor. A non-null handle then means exactly "scheduled but not yet sent". In a new OnDisable, if the handle is non-null, I null it, reset packetProcessing and call Itemdata_OnChanged(itemdata) to redraw from the real item data. If the packet has already gone out, the handle is null. In that case I leave packetProcessing alone, since the acknowledgement is still expected through the existing handler. I'm not re-sending on disable, because the user closed the panel. A test should disable the panel mid-wait and check three things: no request is sent, packetProcessing is false, and a later re-enable lets a new dye go through.